Several scene-building classes each carry their own private copy of the same small button-creation helper, and blank audio clips are made through another scene class. This duplication makes scene setup harder to keep consistent. The wanted outcome is one shared way to create UI buttons and blank clips, used by every scene builder. Built scenes should not change.

Right now this file has its own private static Button(name, parent). It returns Build.Add<UIButton>(Build.Object(name, parent)). The results screen has an identical copy, and the home scene has one too. The race scene's pause panel spells out the same calls inline. Sound clips come from HomeScene.Clip, so scenes that have nothing to do with the home menu depend on it. The cause is plain: several builders grew their own helper. The general-purpose Build class, which already owns Object and Add, is the natural home, so I'm adding public Button and Clip there.

In this file, each Button call in the garage panel setup switches to Build.Button, and the local copy goes away. The remaining private Text helper stays. It is not in scope. The other builders change the same way, and HomeScene.Clip callers move to Build.Clip. After that I need to check that nothing still calls the old helpers. A test should confirm the garage panel still gets a UIButton child with each expected name wired to the right field.